Skills can't yet play their own action events. An action table's events name ordering actions, such as shooting a bullet or starting a drawn line attack, but the manager never knows those actions. Invoking a skill should run its action's events the way the skill button does, so that skills shoot and draw on their own.

CharacterManager loads each attack's action table once from Data/Action/<id>.json through LoadAction. Those tables' events refer to ordering actions by name, but nothing ever fills orderingActions.actionList, so the names can't resolve. The definitions belong in data, Data/ordering_action.json, rather than in code. I'll read that file in Awake, after base.Awake() so the Singleton setup runs first, and deserialize it with Newtonsoft into a List<OrderingAction>. If the resource is missing I leave the list as it is rather than throwing. The targets now exist as Character.ShootBullet and Player.StartDrawLineAttack. OrderingAction turns arguments into strings with the invariant culture, so floats such as 0.2 convert the same way on every locale.

The tests should invoke skills through UserController.InvokeSkill. A chase bullet, a penetrating bullet, a hook and a line attack should each appear and do their damage. The line attack should be gone once the action ends.